Two small faults in the program's expansion code. First, the `_CHECK2_TYPE1` value prints the float type entry twice, so the comma-separated list has one entry too many and anything reading it by position is off from that point on. Second, a link key written as "^NAME_" (with a trailing underscore) should produce the same fixed link key as "^NAME". Today it produces a different key with a doubled underscore.

In the `_CHECK2_TYPE1` case, `aa` is built by joining the char, nchar, decimal, float, datetime and int type strings. `check2_type1_float_s` appears twice in a row, which is plainly a copy slip. I remove the duplicate so each type appears once, in the same order. The equivalent `value_s` build in the other file has the same slip and needs the same fix.

For the `@ZZZZ_LINK_` key, the short-form branch runs when `comma_i` is below 2 or the underscore is the last character. For "^NAME_" that branch appends `Substring(1)`, which still ends in '_', and then adds "_" again. The key comes out as "NAME__real". Trimming trailing underscores from that substring makes "^NAME_" and "^NAME" yield the same key. The branch with an explicit last part ("^NAME_P") stays unchanged. `TrimEnd` would also strip several trailing underscores, which I think is reasonable. The twin code in the other file gets the same trim.

Tests should check three things: the `_CHECK2_TYPE1` output has exactly six fields; "^NAME" and "^NAME_" expand to the identical key; and "^NAME_P" still ends in P.